Converting Lua arithmetic into Wherigo expressions gives wrong results for nested operations. An expression like a - (b - c), or a sum that contains a product, gets merged into one flat operation and its meaning changes. Nested arithmetic must convert so that it evaluates the same as the source.

AddActionFlat merges the operands of a nested composite into the parent whenever the converted operand is of type T. For numeric operations this ignores which operator each node has. So a + (b * c) can be folded into one node with the wrong operator, provided T is the shared numeric composite type, which I still need to confirm. Right operands are also folded without regard to associativity, so a - (b - c) becomes a - b - c. Left operands are fine for operators of the same kind, because (a - b) - c really does flatten to a - b - c.

My plan is to flatten a numeric operand only when its Type matches the parent's. For the right operand I also require Add or Multiply. Callers pass a flag to mark the right side, and only the right-operand call in the binary conversion sets it. Non-numeric composites such as concatenation keep the old behaviour. The parent cast assumes the action is numeric whenever the added node is, so I should check that holds for every caller.

Tests should pin down a - (b - c), a / (b / c), a + (b * c) staying nested, and a + (b + c) and (a - b) - c still flattening.